In JsonObjectMapper, the local variables holding the lifecycle-callback casts have cryptic names (wxx, rxx) that say nothing about their role. Rename them so a reader can tell at a glance which notification each one triggers. Behaviour must not change.

In WriteObject, after the members are written, the object is cast with "as" to IJsonWritten into a local named wxx, and OnJsonWritten(w) is called on it if the cast is not null. ReadObject does the same before parsing: it casts to IJsonLoading into rxx and calls OnJsonLoading(r). Where these names come from is unclear, and they hide which hook each variable stands for. I'll rename them after the interface they hold: "written" and "loading". These match the callback names and read naturally in the null checks.

I could switch to pattern matching ("if (o is IJsonWritten written)"), but that changes the form, not just the names, and may depend on the language version the project targets. So I'm keeping the same "as" plus null-check shape and only renaming. Both variables are locals, so no other code is affected. Behaviour is unchanged, and no new test is needed.